The ParentConsole enum only knows Classic, ApplicationManager and one other member, but the plug-in pages test for many more consoles by name. Those names need to exist on ParentConsole so the pages can refer to them, and Classic must stay the default.

ParentConsole currently has three members with implicit values 0, 1 and 2, ending with ApplicationManager. Its summary comment says so, and Classic at 0 is the default. The plug-in pages check which console they are hosted in against names such as ActionManager, EndpointManagement, PolicyConsole, REGISTRY_BROWSER and NotSet, and the enum has none of them. I want ParentConsole to be the one place those names live.

I will append the new members after ApplicationManager and leave the first three where they are. That keeps Classic at 0 as the default and keeps the values of the existing members, in case anything stores or compares them as numbers. Inserting the new members alphabetically among the old ones would shift those values, so I am avoiding that. Odd spellings such as LOCATION and REGISTRY_BROWSER stay exactly as the pages test for them. Because the values are no longer just 0, 1 and 2, the summary comment needs rewording. A test should check that Classic is still 0 and default(ParentConsole), and that ApplicationManager keeps its old value.